Point coordinates in reports are written as raw internal values with three decimals, whatever length unit the user has chosen for display. A report shown in feet or millimetres therefore lists coordinates in the wrong scale. Report points should appear in the user's display length unit, consistent with other reported quantities.

Right now `Print` on `IPoint3D` in `ReportExtensions` formats each coordinate with `ToString("0.###")`. That is the stored internal value, not converted to anything, while the rest of the report goes through the unit system. So when the display unit differs from the internal one, the coordinates don't match the lengths printed next to them. The XY printer in the core interfaces has the same flaw, and I'm fixing it the same way.

I'll route each coordinate through `Unit.show` with `ETUnit.LENGTH_LARGE_UNIT`, `ETUnitFormat.NICE_UNIT` and precision -1, which presumably means the default. I'm using `ETShowUnit.NO_UNIT` so the output stays "(x, y, z)" without a unit suffix repeated three times. A small private `Length` helper keeps the expression readable. I'm duplicating that helper in both classes rather than making one call the other, because the report formatter shouldn't add a new public surface just for this.

A test should set a non-default display unit and check that the printed coordinates are converted values with no unit text attached. I also need to check how non-finite coordinates come out through `Unit.show`.